Several methods that build ZamanDamgasiBilgileri from a timestamp token first store the result in a throwaway local called temp and then return it. This adds noise to timestamp-handling code that is already dense. The wanted outcome is to return the constructed object directly, with no change in behaviour.

In two places the timestamp code builds a ZamanDamgasiBilgileri from the signer's common name, tst.TimeStampInfo.GenTime and the certificate. One place uses certFTS with the CN taken via X509Name.CN. The other uses tsCert with the CN looked up by the OID 2.5.4.3. Each assigns the object to a local named temp and returns it on the next line. Nothing else reads temp, so the variable only adds a line and a meaningless name.

I will return the constructor call directly. Evaluation order, exceptions and the surrounding try/catch stay the same, so behaviour is unchanged. I am keeping the different CN lookups as they are, because unifying them is a separate question. The same single-use-local cleanup fits related spots elsewhere, such as the X509CertificateStructure conversion, the CRL download and the one-element Asn1Encodable arrays. Existing tests on timestamp parsing should still pass with the same name, time and certificate.